Every time code asks for the fixed Huffman tables, the tables are rebuilt from scratch. That means allocating the length arrays and constructing both trees on each access. Fixed-Huffman blocks are common when decompressing deflate streams, so this repeated work is wasted. The tables should be built once and reused, and decoding results must not change.

Right now `qz` is a property whose getter fills a 288-entry literal length array (lengths 8/9/7/8 by range) and a 32-entry distance array of 5s. It then calls `rf` on each array and combines the two results into a `HuffmanTables`. Because this is a getter, every fixed block pays for two array allocations and two tree builds, even though the lengths never change. I'll make `qz` a static readonly field that a private builder method fills in once. The construction logic stays the same. Callers still read `qz` by the same name, so nothing else needs editing. The doc comment should also say that the tables are built once.

Sharing one instance is only correct if nothing mutates the trees during decoding. I still need to check that the decode paths only read from `HuffmanTables` and its trees. Static initialization order also matters: `BuildFixedTables` calls `rf`, which should be a plain static method that doesn't depend on other static fields. A test should decode fixed-Huffman data twice and check the output is identical. It should also check that `qz` returns the same instance on every access.